A tile map object whose sprite sheet is found on an earlier loop than its tile map never gets its bounding box, so it does not span its tiles. Map-coordinate lookups also treat a point exactly on the far right or top edge as inside, which yields a column or row one past the last tile. Disposing the object also clears the configured tile-properties sheet name instead of the loaded asset.

In Loop, the tilemap branch calls Engine.assets.Find for the map and does nothing with the result. The comment I am adding records that a sheet found before the map does not build the box, so once the map shows up no one builds it. I will check the return value of Find, and when it succeeds and spritesheet_asset is already set, I will call BuildBaseBoundingBox. That builds the box once, when the later of the two assets arrives. The case where both are found in the same loop probably still goes through the sheet's own path, since the tilemap block runs first while spritesheet_asset is still null. I need to check that this cannot build the box twice. Dispose nulls tileproperties_sheet, which is the configured name, while leaving tileproperties_sheet_asset alive. It should null the asset.

In GetMapCoords, the upper-bound tests use `point.x > max_x` and `point.y > max_y`. A point exactly on max_x truncates to map width, which is an invalid index, as the existing comment admits. Making both tests `>=` treats the far edge as outside. The point then clamps to width − 1 or height − 1 and the lookup returns false, matching the inclusive lower edge. A test should add the map after the first loop and check that the box's right and top equal the map size times the sprite size. It should also check that a point just inside maps fine, and that a point on the far corner returns false with x = 2, y = 1 for a 3×2 map.